The S3 cloud context misbehaves in two cases. Listing a path that matches no node should give an empty list, but it fails. Downloading a byte range that runs past the end of the object can loop forever instead of finishing. Listing should return an empty list, and a short download should stop and be reported.

Structurize returns null when no segment of the requested path matches any node. List calls .ToList() directly on that result, so a missing path probably throws instead of giving callers an empty list. I will coalesce the null to Enumerable.Empty<CloudItemInfo>() at the call site in List rather than change Structurize to return an empty sequence. Other callers may rely on the null to mean "not found", so I will check them before touching its contract. I will also note the null-to-empty behaviour in the comment on Structurize.

In the download loop, the code adds the result of response.ResponseStream.Read to totalReadedbytes and loops until length is reached. If the object ends before the requested range does, Read returns 0 forever and the loop never exits. I will capture each read, break on 0, and let the existing code after the loop report the short read. Tests should cover listing a nonexistent path, which should return an empty list, and downloading a range longer than the object, which should terminate with the shortfall reported and not hang.